Calls that fetch PGD function information pass bare numeric format IDs: 50 for PDF, and in other places 20 for TIFF and 30 for JPEG. Readers can't tell which format is meant, and a typo would go unnoticed. These call sites should name the format they request.

In this file, two places fetch PGD function info for saving PDFs by calling RetrievePgdFuncInfo(50, true). One is in the A3B4 page-separation path and the other is before a temporary directory is made for editing. The 50 is a format ID that means PDF, but nothing at the call site says so. The same literal appears across many other PdfLib classes, along with 20 and 30 for TIFF and JPEG. One of them also compares pgdFileInfo.id against 50. I'm replacing each literal with a named constant on Rk2PdfNaPgdfile: PIMG_PDF, PIMG_TIFF and PIMG_JPEG. I'm putting them on Rk2PdfNaPgdfile rather than as local constants in each class, because that type already holds the native PGD definitions. One definition there is easier to keep in line with the native side.

Behavior must not change. PIMG_PDF has to equal 50, PIMG_TIFF 20 and PIMG_JPEG 30. Their type also has to fit RetrievePgdFuncInfo's parameter and the id comparison without a cast. I should search the project for any remaining bare 20, 30 or 50 format IDs. A small test could assert the three constant values, so that an accidental edit is caught.